The documentation comments in LibraryViewModel have gone stale. They still talk about a "Library Editor", call this the "first end-to-end Desktop flow", and say that MainWindow sets OpenInEditorRequested. In the current architecture the editor is simply the track editor, and the hookup belongs to MainViewModel. The file also spells out System.ArgumentNullException and System.Action in full, which is inconsistent with the rest of the code. Anyone reading the view model should get an accurate account of who wires navigation and where it leads, and the code should read cleanly. Behaviour must not change.

LibraryViewModel's summary says it navigates into the "Library Editor" and calls itself the first end-to-end Library → Editor flow. That reads like a milestone note, not a lasting description. The OpenInEditorRequested doc says MainWindow sets the action. Navigation is now driven from MainViewModel, so the comment points readers to the wrong place. The EditSelectedTrack doc also says "Library Editor". I'll rename these to "track editor", drop the milestone sentence, and name MainViewModel as the wirer. Before committing, I still need to confirm that MainViewModel is really the one assigning OpenInEditorRequested.

The constructor throws System.ArgumentNullException and the property is typed System.Action<Track>. Fully qualifying them is noise. I'll shorten both to the plain type names, which needs System to be in scope. Implicit usings or an existing using directive probably provide it. If not, the build will fail right away, and I'll add the directive. The null guards, the types and the property signature all stay the same, so every caller keeps compiling unchanged.

I'm also tidying a nearby stale comment on QueueView's constructor so that it describes code-behind with no logic, matching the same pass. Nothing here changes runtime behaviour, so no new test is needed. The existing tests that pass null for libraryService, loadTrackService or messageDialogService should still expect ArgumentNullException with the matching parameter name. Any test that assigns OpenInEditorRequested and checks that editing the selected track invokes it with a Track should still pass.